Once the date changes while the add-in is running, the next update replaces the calendar with a fresh one. On that fresh calendar, fiscal-year rules such as "duedate:this:fyear" stop working: a due task no longer gets its icon and the update can fail. Fiscal rules should keep working after a day change, and a change of fiscal start should take effect at once.

In the calendar, f_FYearMonth and f_FYearDay only check that Utilities.o_Options exists before they read i__FYearMonths and i__FYearDays at FYearIndex. Their comment says they depend on the arrays having already been filled by reading FYearHighestIndex. A calendar made anew after a date change has not done that read yet, so the arrays are probably empty when a fiscal rule is evaluated. I add "FYearHighestIndex < FYearIndex" to the condition. Reading FYearHighestIndex loads the arrays, and an index past the end falls back to January 1 instead of failing. That is better than relying on every caller to touch FYearHighestIndex first. In clsOptions, the FYearIndex setter calls p_RefreshCalendar. I make it call p_DestroyCalendar first, so the fiscal dates follow the new start straight away and do not keep the old calendar's values.

The test reproduces what p_RefreshCalendar does after a date change. It sets a "This FY $ duedate:this:fyear" marker and a task due today, connects, and replaces AutoMarkers.o_Calendar with a new clsCalendar. Then it runs Active. It checks that no dialog appears and that the arrow-down icon is set.